In DiscoverTransfer, the local byte array that holds the global counter's runtime address is named gkTab. That name is unclear and gives no hint that it encodes the counter itself. Readers have to trace it back to Settings.GlobalCounterOffset to know what it means. The array and the comment that explains it should use a name matching what they hold, so the pattern-building code reads plainly. Behaviour must not change.

DiscoverTransfer builds two little-endian address byte arrays from memory.ModuleBase plus Settings.GlobalCounterOffset plus runtimeShift. One is the counter itself. The other, nextPlayer, is 2 bytes further on. The first is spliced between TransferDeadlinePatternHead and TransferDeadlinePatternTail to find the deadline function. nextPlayer goes into the market pattern. The counter array is called gkTab, and its meaning is unclear. Its sibling nextPlayer, by contrast, says what it points at. I'll rename gkTab to globalCounter so the name mirrors the Settings offset it comes from. I'll also reflow the explaining comment so it names globalCounter. The comment's point stays the same: deadline and market are found only if runtimeShift is right.

This is purely a rename of a method-local, so nothing outside the method refers to it and no other code needs updating here. A similar naming cleanup (brakeShift to homeShift) is going on in the goal-limit code, and I'll keep the two consistent in spirit. There is no edge case to consider. The computed bytes, the order of the Concat arguments and the FindUnique calls stay identical. Any existing test should still pass unchanged: the deadline pattern should still be assembled as head, counter address, tail, and discovery results for a given runtimeShift should be unaffected.